When sing-box exits immediately on start, the error shown to the user is often empty or cut off, even though the helper did print something to stderr. The failure message should reliably include what the helper printed, and the exited process should be cleaned up.

Right now, when proc.WaitForExit(3000) returns true, I read ExitCode and then copy sbErr under its lock. The text in sbErr comes in through the asynchronous output events. The timed overload of WaitForExit returns as soon as the process ends and does not wait for those events to drain. So sbErr can still be empty or partial when I read it. Then the code falls back to TailLog(10), or shows a truncated message, even though real stderr text was on its way.

The fix is to call the parameterless WaitForExit() right after the timed one succeeds. The untimed call waits for the redirected streams to reach end-of-file, and because the process has already exited it returns quickly. It is better than adding a sleep or polling sbErr. On this failure path the Process object was never disposed, so I dispose it after taking the code and the error text, before I return. A test should start a helper that writes to stderr and exits at once, then check that its text appears in the returned message.